In AIMelee.AcquireTarget, a local variable is named m_TargetList. The m_ prefix marks member fields in this codebase, so readers can take it for a field of the class. Rename the local so it reads as a local, with no change in behavior. Do the same for the matching locals in AIBase.

In AIMelee.AcquireTarget, the result of AcquireTargetList() goes into a local called m_TargetList. That list is then used in two places: the closest-target loop and the random-index fallback. The m_ prefix is the convention for member fields, as with m_Target. So the name suggests state that outlives the call, when it is really built fresh each time. AIBase has the same mislabelled local in its AcquireTarget and in the loop that tries each target, so I rename those as well, to keep the two classes consistent.

I use targetList, a plain camelCase name. I do not add a real field, because caching the list would change when it gets recomputed. This is a rename only, so nothing about behavior should change. The random fallback still reads Count and indexes the same list. Any empty-list problems that exist today stay as they are. I need to check that nothing else in AIMelee refers to that name, and that the project still compiles. No new test is needed beyond the existing targeting behavior.